The loop that disables reader-grid rows for readers attached through star coupler boards on add-on boards uses opaque loop variable names: cItem1, cItem2 and cItem3. A reader has to work out which level of the controller → add-on board → coupler → reader hierarchy each name refers to. The same numbered-name style appears elsewhere in the APC client components. I want these names to describe what each variable holds, so the nesting reads plainly and is easier to maintain. Behaviour must stay exactly the same.

The method walks three levels of containers. It iterates `_controller.Container`. For each item that is an `ApcAddOnBoard`, it iterates `board.Container`. For each item there that is an `ApcStarCouplerStar`, `ApcStarCouplerMiniStar` or `ApcStarCouplerWPSC`, it hands every entry of that coupler's `Container` to `ApcUtilities.CheckReaderAndDisableDataGridViewRow` along with `dataGridViewReaders`. The logic is fine. The problem is the variables `cItem1`, `cItem2` and `cItem3`, which carry only a nesting depth and say nothing about what they hold. The innermost one is also declared three times, once in each coupler branch, under the same numeric name.

I will rename by role. `controllerChild` is an item in the controller's container. `boardChild` is an item in the add-on board's container. `couplerChild` is an item in whichever coupler board is being walked. Reusing `couplerChild` in all three branches is deliberate, because the three branches do the same thing for different coupler types. I considered merging the three branches into a single loop, but that changes structure rather than naming. It could also depend on whether the coupler types share a base with `Container`, which I would have to check first. So I am leaving the type tests, the `as` casts, the typed locals (`board`, `starboard`, `miniboard`, `wpscboard`) and the existing comment alone.

The same cleanup applies to nearby files. In the firmware download worker, the cancellation loop uses `objectKey1`/`apc1`, which become `selectedKey`/`selectedApc`, and `res1` becomes `downloadResult`. In the journal-log state code helper, `num` becomes `stateValue`. I am also dropping a ticket-number prefix from the "special numbered inputs" comments in the input grid setup and keeping only the explanatory text.

The new names have to stay unique within their scopes, and the `res` inside the cancellation loop must not clash with `downloadResult`. C# scoping makes reuse of `couplerChild` across sibling branches legal. There is no behaviour to test beyond it compiling. Existing tests around reader-row disabling and the firmware cancellation path should pass unchanged. A useful check would be a controller holding one of each coupler type, asserting that the reader rows under every coupler end up disabled.